The translation and rotation alignment wrappers take a crop flag and turn it into the native pin-to-edge setting themselves. Crop maps to 0 and no crop maps to 1. That hides the real setting from callers. They cannot pass any value the native layer accepts besides those two, and the boolean reads as if it were the native switch when it is not. I want both alignment entry points to accept the pin-to-edge value directly and forward it unchanged. The documentation should still explain that 1 means no cropping with images pinned to the edges.

Right now AlignImagesTranslation and AlignImagesRotation each take a bool crop. Each one calls InteropPM.setPinToEdge(crop ? 0 : 1) before running tr_align or rt_align into an eight-slot dimension array. The native call takes an int, so the managed boolean both inverts the meaning and narrows it to two values. Any further mode the native side understands cannot be reached from here. I should check the native documentation for which values are valid, because I only know for sure that 1 means pinned to the edges without cropping.

I'll replace the bool with an int pinToEdge in both signatures and pass it straight through. I could add an enum or keep the bool next to an overload, but either would mean inventing names for native modes I can't fully list. Forwarding the raw int keeps the wrapper thin and makes its behaviour match the native API exactly. I'll reword the translation summary so it says pinToEdge 1 means no cropping. Without that, the old phrase "without crop" loses its anchor. The rotation summary can stay as it is.

The inversion is the main hazard. Any caller that passed crop: true now has to pass 0, and crop: false has to become 1. A mechanical bool-to-int conversion would silently swap the behaviour. So every call site of both methods needs a look. A caller passing a literal bool will fail to compile, which is helpful. A caller passing a computed bool also fails to compile, because C# has no implicit bool-to-int conversion, so nothing slips through unnoticed. Values outside the native range are not checked here, and I'm leaving that to the native layer. Separately, in ReadTiffFile I'll drop the named argument offset: and pass 0 positionally to the inner overload. That is probably a tidy-up so the call doesn't depend on the parameter's name, and I need to confirm it still resolves to the same overload.

A test should pin down that alignment with pinToEdge 1 returns dimensions equal to the input size. It should also check that 0 yields the cropped result the old crop: true produced. Both checks apply to translation and rotation, and a failed native call should still return null.